The northern island can be unlocked, but the test only proves it by setting the unlock directly in saved prefs. No player path leads to it. Free flight should offer the northern island as a locked start location with its unlock price, payable with wings earned in the tutorial mission T-01. Once bought, a free flight that starts there should stay over the island with no restricted-area warning and no mission ending.

Right now UnlockedIslandHasNoExclusionZone starts CP-ZONE with PlayerPrefs "ISLAND-NORTH" forced to 1. It checks that five seconds pass without "RESTRICTED AREA" and that MissionOver stays 0. That shows the zone respects the unlock, but nothing exercises buying the island. The free-flight menu only lists ISLAND and AIRPORT, so the northern island cannot be chosen. I'm adding a locked "NORTH ISLAND" start-location item with UniqueId ISLAND-NORTH and LocType Island, starting in flight. The island moves to 9000 so its warning ring sits clear of the home-island missions. Its DefaultAirportUnlockId is set to AIRPORT so other aircraft park there. CP-ZONE's glider and landing checkpoint shift north to match.

The test, renamed G15_BoughtIslandHasNoExclusionZone, plays the real path. It runs T-01 and the tutorial, exits, opens free flight anyway, and selects NORTH ISLAND. It asserts the unlock panel reads "NORTH ISLAND" and "-300", then buys and starts. The state must begin "mission FREE-FLIGHT  wings 100", which also pins the price deducted. It then runs ten seconds with no warning and MissionOver 0. Finally it asserts the craft's horizontal distance to Islands[1].Centroid is within 2000, so the flight really started above the island and did not drift away.